The measure member code still refers to list and language types through the `pritatix` namespaces. Elsewhere the project now uses the `java.lang`/`java.util` namespaces, including for the list returned by the calculation factory's `getReservedIds`. This file should use the same types so that it compiles and interoperates with the rest of the code.

Right now this file imports `pritatix.lang` and `pritatix.util`. In the id lookup it casts `members` to `pritatix.util.List` so it can call `indexOf(this)`, and it types `reservedIds` as `pritatix.util.List`. The calculation factory's `getReservedIds` now returns `java.util.List`, and the reserved-ids factory stores a `java.util.List` as well. That leaves this file pointing at the old namespace, which probably no longer matches what the factory hands back. The fix is a straight namespace switch: both using directives move to `java.lang`/`java.util`, and the fully qualified casts and the local declaration follow.

The logic itself stays as it is. `indexOf` still depends on `equals`, so it can return the index of an equal member that is not this instance. The reserved-id list still has to be at least as long as the member list. Other files that still reference `pritatix` probably need the same switch; I should search for them. A test should check that with reserved ids the member at position n gets the n-th reserved id.